When the server answers a home office request with an error, the player sees the tip with the server's message, but the spinning progress bar stays up behind it. The progress bar should close on an error just as it does on success, so the screen doesn't look stuck.

In Homeoffice20, showUI closes the progress bar through ClickMainBtn.mMainCityControl.closeProgressBar(), but only on the success path. The error path in Update, where rfalg == 1, resets rfalg to -1 and shows the UICommonTip with the reason, and never closes the bar. The comment in showUI even says the r==1 branch does not close it. So after an error, such as the tax tab's 12400 reply, the tip is shown over a spinner that keeps running. ClickZZMapBtn has a similar fault when the reason is null or empty, and there the close should move out of the non-empty-reason check so that it runs either way.

The fix is to call closeProgressBar() in the error branch before the tip is shown, and to update the comment in showUI. Even if objCommonTips has no tip component, the bar should still close.

A test should send ZhenShouOnClicked with a canned r:1 reply. It should check that the message shows and that objRotateProgressbar is no longer active. To do that, the replies-override helper should be shared through Session.